Taking a photo has two problems. The picture window never shows where the image was saved, so its link to the saved file is empty. When the resolution is wider than the limit, nothing is captured, but a stray copy of the main camera stays in the scene. Both should be fixed.

Right now MakeScreenshot instantiates a copy of mainCamera before it checks resWidth <= 1980. The only place that destroys photoCameraObj is ScreenshotEncode, so when the width is over the limit the coroutine never starts and the clone stays behind. Because it is a clone of the main camera, it probably carries the MainCamera tag, which leaves two cameras tagged that way. I'll move the instantiation inside the width check. That way a copy exists only when the coroutine that destroys it will run. Destroying the copy in an else branch would also work, but it is simpler not to create it in the first place.

The second problem is that savedAt is hard-coded to null. The return value of SaveImageToGalalry is thrown away, so pictureWindow.Show gets no location. I'll assign the result to savedAt. I still need to check that SaveImageToGalalry returns a path and not void.

Tests should cover both cases. A normal shot should save exactly one png, the window's link should be "file://" plus that path, and only one MainCamera should remain. A width of 2048 should save nothing and leave a single camera.